The path construction in `Path.ConstructPath` has small readability problems. A local variable is spelled `theHOuseObject` with a stray capital, and `myNodes` is set to null right before it is reassigned. Tidy both up so the method reads cleanly, without changing how paths are built.

`ConstructPath` first sets `myNodes` to null and then, on the next line, assigns it a new `Node[length]`. The null assignment does nothing useful, because the reassignment alone drops the reference to the old array. Inside the loop, each iteration picks a random entry from `room.HouseObjects`. When `i > 0` and there is more than one object, it keeps re-rolling while the pick equals the previous node's `MyHouseObject`. It then stores `new Node(theHOuseObject, i)`. The odd capitalisation makes that name easy to mistype and looks like a slip.

I drop the redundant null assignment and rename the local to `theHouseObject` everywhere it appears in the method: the declaration, the loop condition, the re-roll assignment and the `Node` constructor call. The name is local, so nothing outside the method needs to change. The random selection, the no-repeat rule and the array size all stay exactly as they are, so there is no new behaviour to test. Any existing checks on path length and on consecutive nodes not sharing a house object should still pass as before.